Several internal interfaces are declared twice under the same name with different shapes. There are two unrelated `IByteReader` declarations, and `IStreamWriter` exists with `Save` while implementers are moving to `Write`. These clashes make the project ambiguous or fail to build. Each contract should have one declaration and a name that says what it is for.

This file declares an `IByteReader` with `ReadInt64` and related members. Another file declares a different `IByteReader` with `GetIndex`, `PeekByte`, `UpdateByte`, `Rewind` and `Duplicate`. This file also declares an `IStreamWriter` whose only member is `Save(Stream)`. `SerializedRecord` and `TrimmedTableSubtable` still list `IStreamWriter` but are switching to `Write(Stream)`, so the surviving definition is probably one elsewhere that uses `Write`. I should check that. Renaming this reader to `IByteStreamReader` describes its sequential, stream-style API and removes the clash. I rename rather than merge the two readers because their members do not overlap. I also rename `ITransformer` to `IParseResultTransformer` so its `ParseResult` purpose is clear and it cannot collide with a generic name.

Every user of the stream reader has to follow the rename. That covers `IRecordSource.ReadInt`, `IRecordStep.TryRead` and its implementers `NameTokenParser` and `NewlineMatcher`, plus `ObjectLexer`, `ProviderCache.GetProvider`, `IEntityListProvider` and `IEntityEditor.SetStyle`. Implementers of `ITransformer` need the new name as well. The other `IByteReader` is being deleted from its file, so its remaining users need a look. The check that matters is that the whole solution compiles. A serialization round-trip through `Write` should also show the byte layout is unchanged.